The status bar countdown for a scheduled stop or restart skips the moment exactly one minute remains. At that tick the label keeps its previous text instead of showing the time left. Also, cancelling a pending stop leaves the status saying the manager is idle, even though the server is still running. Both make the status bar misleading now that users can set their own stop and restart delays.

The stop and restart timer ticks choose the label text by ranges. Above 60 and up to 3600 seconds they show whole minutes. The seconds branch only fires when the count is strictly below 60. At exactly 60 neither branch matches, so the label keeps whatever the previous tick wrote. I'll make the seconds branch cover 60 as well, in both the stop and restart handlers. The ranges then meet without a gap or overlap, and 60 reads as "60 seconds". Zero still lands in the seconds branch as it did before, and the existing zero handling runs after it.

The other problem is in the handler that cancels a pending stop. It disables and stops stopstimer and re-enables the stop button and menu, but it sets the label to STATUS_IDLE. The server was never stopped, so the correct status is STATUS_SERVERRUNNING. The restart cancel path probably needs the same check.

A test should tick both countdowns through 61, 60 and 59 and assert the label text at each step. It should also cancel a scheduled stop and expect the running status.